When the registry fallback to the older mail component is switched on, sending through MailFactory ignores settings made on the new factory: the caller's AllowOwnPreviewWindow choice and DefaultBccAddress are not applied to the mail the old component sends. Separately, forcing the SMTP sender and sending a mail with no From set crashes with a null reference instead of just sending over SMTP. The logging and connection-target type also need to line up with what the older component exposes. Both send paths should work the same way and not crash.

Right now the constructor logs through OldLogManager, which points at the older component's LogManager, and calls Logger?.Trace. MailConnectionTarget is whatever type is in scope. I want to resolve both against the older component: point the alias at its MailFactory and use its Logger with Log("Trace", …). Add an explicit alias so MailConnectionTarget is the older component's type. That way the target passed in is probably the same value the fallback factory expects. I still need to confirm the older Logger really has that Log(level, message) signature and that callers still compile with the aliased enum.

In SendDirect, when _oldMailFactory is set, the call goes straight to _oldMailFactory.SendDirect. Nothing set on this instance reaches it, so AllowOwnPreviewWindow and DefaultBccAddress are dropped. I could copy them once in the constructor, but callers can change those properties any time after construction. So I'll copy both onto _oldMailFactory just before each delegated send. Any other property the new factory exposes may have the same gap, so that needs a look.

On the SMTP override path, mail.From.Address throws when From is null. Using mail.From?.Address gives a null from. The account lookup then just finds no OAuth match, and the SMTP sender stays in place. If any stored account has a null MailAddress, the Equals call would still throw, so that needs checking. The async sender's own from lookup needs the same null-conditional so both behave alike. Tests should cover two things. First, with the fallback active, the preview flag and BCC set after construction reach the old factory. Second, a mail without From sent with the SMTP override does not throw and keeps the SMTP sender.